In the datastore browser, deleting a file takes it out of the file list, but it is not really gone from the view. If I switch to another folder and then come back, the deleted file shows up in the listing again, even though it no longer exists on the datastore. The browser should show folder contents that match what is on disk. A deleted file should stay gone when its folder is opened again, or users will try to use or delete files that are not there.

The delete handler calls file.DeleteFile() and then mFileView.Remove(file). That drops the row from the visible list and nothing more. The folder object behind the view probably keeps a cached list of its children. When the user selects the folder again, the view is filled from that cache, so drivers.flp comes back. The fix is to tell the current folder to drop its cache after the delete succeeds, by calling mCurrentFolder.RefreshCache() right after the row is removed. I am not patching the cache by removing one entry, because refreshing is simpler and leaves the folder object to decide how to reload. The call sits inside the same try block after DeleteFile, so a failed delete still goes to the catch and does not throw the cache away for nothing. I still need to check that mCurrentFolder is always the folder that holds the file being deleted.

The test should walk the real path a user takes. Open the datastore browser on datastore-12 and select the iso folder. Select drivers.flp, click Delete, answer Yes, and wait until only one row is left. Then open vm3 and go back to iso. Wait for linux-install.iso to be listed, so we know the folder has loaded again, and assert that drivers.flp is not in the list. Last, close the explorer and reset the tree style so later tests start from a clean state.